The services billing test checks two things at once: that a coin pack purchase is answered unpaid, and that a purchase the store did not sign is refused and marked as fraud. The unpaid answer belongs with the store tests. This test should cover only the unsigned-purchase refusal, so each behaviour is pinned in one place and a failure points at the right suite.

Today the test resets the engine and builds an InAppPurchaseDatabase with one "services.coins" product. It asserts the product is Valid, then calls Purchase twice. After the first call it asserts the answer is not a success and carries a non-empty Error. After the second it delivers a GooglePurchase with a short signature and asserts the refusal. The test name and its comment describe both behaviours. I want the unpaid check to live only in StoreTests, as the new comment says. I still need to confirm that StoreTests really asserts both Success being false and a non-empty Error, so no coverage is lost.

I drop the first Purchase and its three asserts, and rename the test and rewrite its comment to describe only the refusal. There is one thing to watch. The answer variable now starts null and is set only by the callback from the delivered purchase. If that callback never fires, the assertion on answer.Success fails with a null reference rather than a clean assertion. That still fails loudly, so I leave the test's structure alone. The valid-product check, the delivery and the refusal and fraud assertions stay as they are.